When the curve grouping model is copied, the copy loses its injection-grouping choice disabling logic, so grouping choices in the copy probably are not disabled the way they are in the original. Copies should carry over the same disabling behaviour as their source.

The class keeps _injectionGroupingChoiceDisablingDeterminator as a readonly field. Near line 511 there is an object initializer that builds a new instance and copies private state across: _userDefinedVariableProvider, _assignableInjections, _curveFilter, Entity, Curves and _groupingChoicesBackingField. The determinator is not in that list, so the new instance probably ends up with null for it. Any later code in the copy that asks it which grouping choices to disable would then either skip the disabling or fail on a null reference. I still need to check how the field is read to know which of the two happens.

The fix is to copy the field in that same initializer. An object initializer cannot set a readonly field, so I have to drop readonly from the declaration. That matches the other copied fields, which are already plain private fields. The other option is to pass the determinator through a constructor, but that would change how the copy is built, while every sibling field is copied by assignment. A test should copy a model and check that the copy disables the same grouping choices as the original.